In the user-control code, the static dependency-property callbacks name the control they cast from their DependencyObject argument differently from one to the next: stringValue, fontStringValue, tempfeatureui, option. In the job-owner-name control the name stringValue sits right next to string_Value, which holds the Feature_String. That makes the handler easy to misread, since the reader has to keep checking which variable is the ComboBox owner and which is the feature. I want one consistent name for the control across these callbacks, with no change in behaviour.

OnOptionChanged in FeatureSpecifyJobOwnerName casts d to the control and stores it in a local called stringValue. It casts e.NewValue to Feature_String and stores that in string_Value. It then unhooks featureChanged from the old feature, scans SpecifyJobOwnerName_User.Items to select either the item whose Tag matches string_Value.StringValue or the DefaultOption item, and builds a PropertyChanged handler that reselects by Tag. It stores that handler in featureChanged and subscribes it to the new feature. The logic is fine. The trouble is that stringValue reads like the string, while string_Value is the actual feature object, and the closure uses both.

I'll rename the control local to usrCtrl in every place it appears, including inside the lambda, which captures it. The closure just picks up the renamed local, so nothing it does changes. I considered renaming string_Value as well. That would widen the edit in this handler, though, and the confusion goes away once the control has a distinct name, so I'll leave the feature variable alone here.

The same convention has to reach the sibling controls, or this file simply becomes a different outlier. FeatureSystemFont's OnOptionChanged uses fontStringValue. FeatureFormGroup and FeatureUnitsCnvtGroup use tempfeatureui. FeatureComboBoxOptionDescription uses option. In FeatureTextBoxBase the control is option and the feature is o, so there I'll also rename o to feature because o is opaque. Other controls in the folder probably follow the same pattern and still need a look.

Nothing observable should change: same casts, same null checks, same subscription order. The risk is a reference I miss, especially inside a lambda body. The compiler catches that as an unknown identifier. A test should confirm that setting the feature on the job-owner control still selects the matching Tag or the default item. It should also confirm that a later StringValue change reselects by Tag, and that swapping features detaches the old handler.